Reading axis info from a joystick throws when the device reports the same discrete axis name twice, or two discrete axes whose names are not in the known Axes list. Such devices should load without an exception, keeping the first reported value for each repeated axis.

The loop marshals each AxisInfo and maps its name to an index with Array.IndexOf over Axes, so unknown names all become -1. The only duplicate guard is analogAxes.ContainsKey(index). A second analog axis with the same index is skipped, but a second discrete one falls through to discreteAxes.Add. Dictionary.Add then throws on the repeated key, and that aborts reading the device. The existing comments even describe this behaviour.

I am keeping the outer analog check as it is and adding a discreteAxes.ContainsKey(index) test to the discreteType branch. This mirrors how analog duplicates are handled: the first value wins, which suits readings taken from one pass. Switching to indexer assignment would also avoid the throw, but it would make the last value win, which is inconsistent with the analog path. The comments need rewording to match.

A test should feed two discrete entries with the same name, and two unknown discrete names. Neither should throw, and each should keep its first value.